In the discount dialog, the two choices interfere with each other. A cashier picks whether the discount applies to the selected product or to the whole sale, and separately whether it is a percentage or a fixed amount. Picking one option in one pair clears the selection in the other pair. For example, choosing "Toda la venta" drops "Porcentaje (%)", so a 10 entered as a percentage is no longer read as a percentage. Each pair should keep its own selection, and the layout should look the same as it does now.

All four radio buttons (_rbProducto, _rbVenta, _rbPorc, _rbMonto) are added directly to the form's Controls. WinForms treats every auto-checking RadioButton that shares a parent as one mutually exclusive group. Clicking "Toda la venta" therefore unchecks "Porcentaje (%)", and the reverse also happens. The dialog can then report a fixed-amount discount when the user meant a percentage, or lose the product/sale choice. AToda and EsPorcentaje are probably read straight from these Checked states, so the wrong button state becomes a wrong discount.

The fix is to give each pair its own parent. I could use GroupBoxes, but they add borders and captions the form doesn't have and would shift the layout. I could turn off AutoCheck and manage the state in CheckedChanged handlers, but that is more code for what container grouping already does. Plain borderless Panels keep the look. The destination panel sits at Left 24, Top 40, and its buttons sit at Top 0 and 26 inside it, so they land at the same absolute positions as before (40 and 66). The type panel sits at 24,126, with "Cantidad ($)" at Left 176 inside it, which lands at 200 as before. The existing labels stay on the form. I still need to check that the panels' heights don't overlap the label between the two groups or the "Valor:" row at Top 170.

The no-product case must still work. _rbProducto stays unchecked and disabled, and _rbVenta starts checked, so AToda is always true. A test should open DescuentoForm with a product, click "Toda la venta", type 10 and press "Aplicar". It should then assert DialogResult.OK, AToda true, EsPorcentaje true and Valor 10. That pins down that the two groups no longer clear each other.